The class that holds a double in masked form, along with its float accessor and the shared helpers it relies on, has unreadable names. That makes the code hard to follow, search and review. I want these renamed to plain descriptive names, such as ObscuredDouble for the class and GetValueAsFloat for the accessor, so callers read clearly. The project must still build, and the stored and returned values must not change.

Today the class keeps an encrypted long and a crypto key. Its setter, 螹耵鏚靘矵抂粂菒, first draws a fresh random long from the shared utility instance. It then turns the double into its bit pattern and checks that the bits convert back to the same value. If they don't, it prints a notification through the developer console, built from two string-helper calls. Finally it stores the bits XORed with the key. The constructor passes its initial value to that setter, and the float accessor just casts GetValue(). The names of the class, the constructor, the accessor and the helpers they use are unreadable, so I'll give them readable names. The other classes are being renamed at the same time: the utility partial class becomes Util with its instance Util.Global, the console becomes DeveloperConsole, and one string-helper class becomes KeyValueLine. This file has to follow those renames or it won't compile.

I'm not changing any logic here. I'm keeping the setter's name and the second string-helper class as they are for now, because their purpose is still unclear to me. The constructor must match the new class name. Every caller of the old float accessor and of the class type needs updating; Util's static ObscuredDouble field is one, and others probably exist. A test should build the project, construct an ObscuredDouble with a known value, and check that GetValue and GetValueAsFloat return the same results as before.